The page-snapping code in the GUI camera scroller has redundant arithmetic, such as dividing by one times the camera aspect and negating through a multiply by minus one. Other files carry similar noise in the form of needless float casts and an unused field. The code should read plainly, and behaviour must not change.

The current page is computed as the negated target x plus half the camera aspect, divided by the aspect. The division is written as (1f * aspect), and pagePosition is set using -1f * aspect * currentPage. Both multiplications by one or minus one add nothing. Dropping them gives the same floats. Multiplying by 1f is exact, and multiplying by -1f gives the same value as unary negation, so the truncating int cast and the clamp to the range 0 to pageNumber - 1 behave as before. I leave the repeated GetComponent<Camera>() calls as they are, because caching the camera would be a separate change.

The same kind of cleanup fits elsewhere. There are (float) casts on expressions that are already float, in the TimeRangeVar arguments and the Bezier sums. There is also a worldPosition field that is written and never read. A test should confirm that currentPage and pagePosition come out the same for a few target x positions, including ones past the first and last pages.